When a category remove, merge or edit is followed by a feed refresh that hits a network error, the error toast is shown from a background thread. The same happens with refused add, edit or remove errors. Those messages should reliably reach the user, with the server's own text where there is one.

This method fetches feeds with Service.Instance.UserFeeds. If the collection is null, has NetworkError set, or has no UserFeeds, it builds a toast with networkErrorString, sets the toast_background drawable on its view, shows it, and returns. After a remove, merge or edit, though, the method is probably reached from a Task.Run continuation rather than the UI thread. Creating and showing a Toast there is likely to fail or never appear, because Android expects it on a looper thread.

The early return should stay where it is. I want only the toast creation and display wrapped in Application.SynchronizationContext.Post, so they run on the UI thread. That is lighter than marshalling the whole method back. The category refresh and the add, edit and remove dialogs call Toast from the same kind of background task, so they need the same treatment. A test should drive a refused add, a refused edit and a remove of a category already deleted elsewhere, and check that the server's message appears as a toast each time.